The activity filter cannot express several things that the export code (the 012 versions) and other callers rely on. Those callers set the filter by production keys, by a single subscription type, by the day and stage of a given activity, or to main activities only. They also name preload options the filter does not know, so that code does not build or run against it. A period whose end is a plain date also drops every activity later than midnight on that last day. I want these filters accepted and honoured, and whole-day periods to include their last day.

Today the filter's `End` becomes the condition `StartTime <= End`. Callers often pass a `Zeitraum` of whole days, where the end carries no time of day. For them this keeps only activities that start exactly at midnight on the last day. Everything later that day is lost. That makes the last day go missing in lists and exports. The cast filter has the same problem with its `BETWEEN`, and that needs the same fix.

The remedy: when `End` has a zero time of day, compare `StartTime < End + 1 day`, otherwise keep `<=`. I prefer this to normalising `End` when it is set, because an explicit end with a time still means exactly what it says. The edge case is `DateTime.MaxValue.Date`: adding a day would overflow, so that value keeps the old comparison. A new constructor builds a filter from an activity (its date's whole day and its stage). It sets `End` to the last tick of the day, so it goes through the `<=` branch and gets the same result.

The rest is about matching what the callers expect. `ProductionIds` joins the keys from `Production` and `Productions` in `ApplyProductions`. The early return must now also check it. An empty list must still give `FALSE`, not "all productions". `WithSubActivities` defaults to true, so existing callers see no change. When it is false, only rows with a null `LinkedActivityId` remain. `NotLinkedTypes` restricts only the listed activity types to unlinked rows. Its condition is an `OR`, so I still need to check that `q.Where` wraps each condition in parentheses before joining with `AND`; otherwise the `OR` leaks into the rest of the query. A single `Subscription` type becomes an `IN` subquery over activity subscriptions, like the existing `Subscriptions` branch but without the free-sale case.

Some properties are accepted but deliberately narrow nothing, because the loader has no data for them. These are `WithDailyTaskProduktion`, `Departments` and `WithNoPresseText`. Their comments say so, as the existing `WithLocked` comment does. That is more honest than inventing columns.

The export code names many preload options. `PreLoading` is only a hint, so I add those names as aliases of the existing bits, with `None` where no loader reads ahead. I do not refuse them. `LastUserPassw` gets a new bit at 22. `All` stays `(1L << 22) - 1` and so does not include it. That seems right for login data, but the aliases `ALL_EXPECTMASTERDATA` and `all` equal `All`, so they do not include it either. Because aliases share values, formatting the enum by name becomes ambiguous. Anything that parses or prints `PreLoading` probably needs a look.

The other filters change in step. The cast filter gets the same whole-day rule and some new criteria. The person filter gets cast-in-period and cast-in-module checks. A test should pin down the date rule against real rows. There should be two activities on one day, at 10 and 13, and one a week later. A period ending on that first date without a time must return both same-day activities and not the later one. The activity-based constructor must select the same day on the same stage. Further tests should check that `ProductionIds` combines with `Production`, that an empty key list yields nothing, and that `WithSubActivities = false` drops linked activities.